A console attached over USB is supposed to receive the messages of every channel, like a registered console does, but it sometimes misses them entirely. A client sending to the device can go unheard even though the device is connected. The tests around this are also flaky. One waits on a connection notice that may not match what the device actually does. Both fire a single message and expect it to land, even though the receiver's naming or channel filter can reach the server later. The device should reliably get every channel, and the tests should pass consistently.

Right now the router connection sends RegisterClientToAllChannels from OnReceiptOfConnectorsName, after the base method finishes the connection. The server ignores events for listeners it does not hold. So when the name arrives before the USB plugin has handed its USBListener to the server, the registration is probably dropped and the device never joins all channels. I want to send the event from the UsbPlugin instead, right after mAddListenerDelegate has taken the listener, using listener.TargetNameLowerCase. Then the server already knows the listener when the event arrives. The connection's override then ends with its call to the base method.

Once registration no longer waits for the name exchange, the device test should not wait on the notices text "(ConnectedTargetMessage) ()] [(Game.iOS)". I'll wait on the console printing "Connected:" instead. The device names itself through the console's first packets shortly afterward, so one Send to "Game.iOS" can go out before the server routes that name. The test should resend up to 50 times, 200 ms apart, and stop as soon as the console output contains "Received from Game.PC". After that it still asserts on the full "Received from Game.PC: Fifa [(ConsoleCommand) (reload)]" line. To check output without the 100-step polling, I'll pull the locked Contains check out of WaitFor into a small Has helper and have WaitFor call it.

The console-to-game test has the same kind of race. The game's channel filter arrives on its own connection and may reach the server after the console's first message. So the console should send, wait 200 ms on the event, and repeat up to 50 times, then assert the message was delivered. Each Send must still return true. The tests should pin down that delivery eventually happens, not that the first attempt wins.